The schema validation class and the base schema type have accumulated dead code and sloppy naming that make them harder to read and review. Several methods build `StringReader` objects they never use. A timeout variable is declared and never read. An XML string gets a redundant `.ToString()` before parsing. The XSD download method and one parameter name are misspelled. In the base schema type, the root attribute's namespace is read and then written straight back for no reason, under cryptic variable names. The code should be cleaned up so it reads clearly, with validation behaviour left exactly as it is.

Today `validateSchema<T>` and `validateSchemaOnline` both serialize the entity and build a `StringReader` over the XML. Neither method uses that reader; each passes the string on as it is. `ValidateSchema` calls `XDocument.Parse(strXml.ToString())` on something that is already a string. It then calls `DowloadXSD`, which recurses into itself over `schemaLocations` to pull in imported schemas. `ValidateXmlToSchema` declares `maxmilisecondsToValdiateSchema = 40`, and nothing in that method appears to read it. `ValidateXMLAgainstSchema` takes a similarly misspelled parameter and simply calls `Validate`. In the base schema type's getter, the most derived `XmlRootAttribute` is fetched as `d`/`xrt`, its `Namespace` is copied into `ns`, and then `xrt.Namespace = ns` writes the same value back.

None of this causes a bug. It is noise, and it misleads readers. The self-assignment makes the getter look as if it mutates shared attribute state, and the misspellings make the recursive download path awkward to search for. I'll drop the unused readers, the unused local and the redundant `.ToString()`. I'll rename `DowloadXSD` to `DownloadXSD` at its declaration, at the call in `ValidateSchema` and at the recursive call, and fix the parameter name on `ValidateXMLAgainstSchema`. In the base type I'll rename the locals and remove the self-assignment. I'm renaming rather than deleting the unused timeout parameter, because removing it would change the method's signature and its callers. I want this to stay a no-behaviour-change cleanup. `DownloadXSD` has no access modifier, so it is private by default. That means the rename should stay inside this class, but I'll still search the project for the old name before finishing.

A few edge cases need checking. Malformed XML still throws `XmlException` from `XDocument.Parse`, because the string is passed in directly. The `$"{ns} {ns}"` result is unchanged, including when the namespace is null. The null and length checks on the attribute array remain as they were.

Tests should pin down behaviour, not structure. A valid entity should pass, a schema-violating one should report errors, and malformed input should still throw. An entity with nested imports should still trigger recursive schema loading. The schema-location getter should return the namespace pair for a derived type with a root attribute.